Some callers invoke `Datos.Sel` with only a query, or with a query and parameters, and leave out the connection string and the RAM flag. Today that doesn't compile, because those arguments are required. `Sel` should accept these shorter calls, and every existing full-argument call should keep working unchanged.

Right now `Sel` requires four positional arguments: `Query`, `Parametros`, `ConnStr` and `Coge_Ram`. Only `Ha_grabado`, `Datos_Ant`, `Modificados` and `No_Cambies_Comillas` are optional. Any call site that passes just the query fails to compile. The same pattern shows up in sibling helpers like `Sql`, `Graba`, `Nada` and `formato`, which are being loosened the same way. I'll make `Parametros`, `ConnStr` and `Coge_Ram` optional, with defaults of "", "" and False. An empty string is the natural "not given" value, and it probably matches what many existing callers already pass explicitly.

I'll avoid adding overloads. Optional parameters keep one signature, don't fight with the existing ByRef optionals, and follow the style of the rest of the module. Because only defaults are added, existing callers are unaffected.

One thing I still need to check is how the body treats an empty `ConnStr`. It needs a sensible fallback to the default connection rather than a failed open.

A test should pin down two things: that `Sel(query)` compiles and returns the same DataSet as an explicit call with "", "", False, and that full-argument calls behave exactly as before.